When an RF shipment details several entries that share one package number, the summary check treats each entry as its own package. Too few automatic packages are then created, and their numbers can clash with the detailed ones. Entries that share a number should count as one package, and new packages should be numbered after the highest detailed one. Two other faults should also be fixed. A failed Prestashop tracking-number update should be logged rather than breaking the shipment. The caller should learn when printing the delivery note fails, even when e-mail sending is off.

In the branch that squares the detailed packages with the summary count, the code compares p_n_bultos with p_bultos.Length. It seeds n_bultoIni with that same length and computes the packages still to generate as p_n_bultos minus v_bultos.Count. All three treat each list entry as a distinct package. But an entry carries N_BULTO, and several entries (different lines or articles) can share it. With two entries for package 1 and a summary of 3, the code starts numbering from 2 instead of from the highest used number. It also subtracts two packages instead of one. So it creates too few empty packages, and its numbering comes from an entry count rather than from the package numbers actually used.

The fix is to reason in package numbers. The entry check compares against the distinct N_BULTO count. The start number becomes the maximum N_BULTO, and since N_BULTO is nullable, I fall back to 0. The amount to generate is p_n_bultos minus the distinct N_BULTO count in v_bultos. I could instead group or deduplicate p_bultos up front. That would lose the per-line detail the later loop over p_lineas relies on, so counting distinct numbers at the decision points is less invasive.

The increment guard needs care. It used to compare n_bultoIni with v_bultos.Count, which only worked because n_bultoIni equalled the original length. Now that n_bultoIni is a package number, the question "did the remainder loop add any entry?" must be asked directly, as p_bultos.Length != v_bultos.Count. Otherwise a max number that happens to match the count would skip or force the increment wrongly. The trace message still prints v_bultos.Count, so the logged figure will no longer match the subtraction. That is cosmetic, but worth noting.

Two smaller faults sit in the same method family. The Prestashop update is wrapped only in try/finally, so any exception escapes after the security protocol is restored. I'm adding a catch that traces the exception type and message. The finally still restores the protocol, and the failure no longer propagates. The second fault is in printing. The method ends with return (true, null, null) whatever Reports.Imprimir reported, so only the e-mail branch could surface a print failure. Returning v_resultado.Ok and v_resultado.Mensaje reports the real outcome in both cases. The comment there should be updated to match.

A test should pin the package case. The order has a summary of 3 packages and two detailed entries, both numbered 1. The shipment must succeed, and the last three CREA_BULTO calls must carry P_N_BULTO 1, 2 and 3. Ideally further tests would cover a failing printer with e-mail off returning Ok false. They would also cover a Prestashop exception that doesn't abort the shipment.